When a recording session is saved to an .mxs file and loaded back, nothing confirms that the device's file name comes back with it. The round-trip test already checks frames, masks and comments. It should also check that the device's configured file name (for example "plate") is still there after reloading, so a silent loss gets caught.

The round-trip test in SessionSavedToMxsLoadsBackWithFramesMasksAndComments builds a device inline with Device("udp://127.0.0.1") and hands it straight to PrepareToRecord. It never sets a file name on that device. As a result, the loaded session's Device.FileName is never exercised. If saving or loading drops that field, the test still passes, because it never asserts on that field.

To fix this, I pull the device into a local, set FileName to a distinctive value such as "plate" before recording, and assert that loaded.Device.FileName equals it next to the other property checks. A non-default value matters, because an empty or null name would hide a missing field. I'm fairly sure the .mxs writer and reader already persist the device file name, but I still need to confirm that. If they don't, this test fails and points at the gap. The existing frame, mask and comment assertions stay as they are.